When New or Load on the settings page replaces the settings object, the home page's simple settings panel only picks up the new object when the home control next becomes visible. The home panel should show the current settings right after New or Load, not depend on the page being shown again.

Right now the home control binds simpleSettings.DataContext to MosaicWallConfig.Settings in its constructor. It also rebinds in an IsVisibleChanged handler whenever Visibility is Visible, because New or Load on the settings page replaces Settings. That ties the refresh to visibility changes instead of to the action that actually replaces the object. The main window already wires settings buttons such as buttonClear. The better place is probably there: hook settings.buttonNewConfig.Click to ButtonNew_Click and settings.buttonBrowseConfig.Click to ButtonLoad_Click, and have those handlers refresh the home binding after replacing Settings.

Once that is done, the visibility handler is redundant. I'll remove it and its subscription, and with it the now-unused System.Windows using. The constructor binding and the timer stay as they are. ButtonNew_Click and ButtonLoad_Click still need a check that they rebind the home panel, including when a load is cancelled. A test should confirm that after New or Load the home panel shows the new Settings instance without toggling visibility.